Renaming a KML overlay on its properties page does not stick. The new name is never written to the stored overlay, so it is lost, and the library's data list keeps showing the old name. A renamed overlay should keep its new name in the store and show it in the data list right away. It must still be recognised as the same overlay, so that later updates find the right item and no duplicate or orphan appears.

Today the tag's constructor sets mName from IdToKey, and IdToKey reads the overlay's name, a Name_t at offset 4 of KmlOverlayDataId_t. So the display name and the lookup key are the same string. SaveInternal only sets mHasChanged when mReceivingUpdate is false, so a rename never reaches the stored overlay. If I just save the new name, the key is still the name, and renaming would change the overlay's identity. Module1.KmlOverlayIdEquals tells ids apart by the second string of the name, at offset 32, not by the visible name. So IdToKey should read that NativeString at +32, and mName should keep reading the Name_t at +4. Then the key stays stable across a rename.

SaveInternal then calls Module1.SaveKmlOverlay(Id, mName), inside the existing !mReceivingUpdate guard. That way a change that comes in from the store is not written straight back, which would probably loop. The method has to become unsafe. For the list, the data list subscribes to KmlOverlayDataUpdate and KmlOverlayDataErase and refills its cache, because a rename or erase changes the keys. A test should rename an overlay through its properties page and check that the name column shows the new name and not the old one. It should also check that the tag is still matched to the same overlay afterwards.